A built Billboard holding a rewarded video shows duplicate clouds. This happens at game start, where the build manager initialises twice, and again after a match-3 trip brings the player back to the farm. The farm should show exactly one Billboard cloud in both cases. A business that is already standing on the farm should keep its state and cloud instead of being re-bound.

Right now `loadBuildings` re-applies the saved business data and then walks `items`, skipping anything not `Built`. When a `BusinessBuilding` for the item is already in the scene, it still rebinds that building to the freshly loaded item object. It sets `building.item` and `item.businessBuilding`, then calls `SetBuildZone` and `SetVisible` again. The existing cloud probably still refers to the building's old item. The building and the list now disagree about which object is the business, and a second cloud probably gets raised for the new one.

The fix is to treat the building in the scene as the owner. If a building with a matching item name is found, I write `building.item` back into `items[i]`. That way the list, the building and the cloud share one object, and nothing is reset. Only when no building exists and the item is `Built` do I instantiate and place one, as before. I need an index loop to replace list entries. The state check moves into the else branch, so an existing building keeps its item even if the freshly loaded copy is not `Built`.

A test should build a Billboard, load a video and restart. It should assert a single Billboard cloud, then play a level and quit back to the farm, and assert a single cloud again with no exceptions.